The settings load and save code in the YouTubeOutput namespace is noisier than it needs to be. Reading the four clipboard options (HDTag, AutoplayTag, LoopTag, FullWindow) wraps an integer comparison in a redundant "? true : false". Saving them declares a throwaway int for each option just to write it out. The directory creation call has an extra pair of parentheses. I want this tidied so it reads cleanly and draws no analyser or style warnings. The settings file format must stay exactly the same, and so must how existing values are read back.

Right now, when the settings reader reaches an HDTag, AutoplayTag, LoopTag or FullWindow element, it parses the "value" attribute as an int and compares it to 1. It then runs the boolean result through a conditional that maps true to true and false to false. The nearby comment says only 1 counts as true, so 0, 2 or -1 all give false. The comparison alone already does exactly that. On save, each of the four flags is turned into a local int (tempHDTag and the rest), and that local's ToString() becomes the attribute. Each local is used once, right after it is declared. In the directory-creation helper, the argument to Directory.CreateDirectory sits in doubled parentheses.

None of this is a bug. It is redundancy that style checkers flag and readers trip over. For the reads, I drop the ternary and assign the result of the == 1 comparison directly. For the writes, I inline the conversion as (flag ? 1 : 0).ToString() inside the WriteAttributeString call and delete the temporaries. I could write a small helper that converts a bool to "1" or "0", but four call sites with a one-line expression don't justify a new member. I also keep the written form as 1/0 rather than writing bool.ToString(). Otherwise saved files would contain "True"/"False", and int.Parse on the read side would then throw. For the directory call, I just remove the outer parentheses. The path is still _settingsDirectory with a trailing backslash.

On edge cases, behaviour has to be identical. Any integer other than 1 still reads as false. A value that is missing or not numeric still goes to int.Parse exactly as before, so whatever it did before, it still does. I am not changing that here. Element names, attribute names and write order stay the same, so existing settings files load unchanged. Nothing outside this file should need to change, because the properties keep their names and types.

A test should round-trip the settings. Set each of the four flags to true and then to false, save, and check that the file holds "1" or "0" under the same element names. Reload and check that the flags match. It should also load a file with values like 2 and -1 and confirm they come back false.